The document filter view model reaches the application's data connection by casting the current application every time, sometimes written as `( App.Current as BriraRa.Forms.App ).One` and sometimes as `( App.Current as App ).One`. The same redundant casts and conversions show up across the app, including on the config, the sync storage, filter options and numeric settings. This noise hides intent, invites inconsistent spellings, and would turn a wrong type into a confusing null failure far from the cause. I want these call sites to use the strongly typed application and values directly, with no change in behaviour.

This view model resolves `One` through a cast in every place it needs data: when it loads the distinct document types from `DocTesRepository`, when it builds `SearchAnagCommand`, `SearchAnagDestCommand` and `SearchArticoliCommand`, and when a property change for `AnagKey`, `AnagDestKey` or `ArticoloKey` re-reads the entity from `AnagRepository`, `AnagDestRepository` or `ArticoliRepository`. Each site does `App.Current as ...` and then dereferences `.One`. Two spellings appear, the fully qualified `BriraRa.Forms.App` and the short `App`, and both mean the same type from inside `BriraRa.Forms.ViewModels`.

The casts exist because `App.Current` was typed as the base application, so `One` could only be reached through the derived type. The same pattern shows up elsewhere. The `Application` constructor casts `config` to `One.Forms.OneAppConfig`. The sync setup casts `One` to `One.Common.Data.LocalStorage`. `GetTotEvas` is handed `(SearchDocumentOptions)filterViewModel`. `NrDecQta` and `Chiamata.Stato` are wrapped in `(int)`. Once the underlying types line up, every one of these is redundant, and the `as` form is the riskiest: on a mismatch it yields null and fails with a `NullReferenceException` at `.One` instead of at the real cause.

My plan is to drop the cast and write `App.Current.One` everywhere. This rests on `App.Current` being statically typed as our own application type. Other call sites already use `Application.Current.One` with no cast, so that typing probably exists. I still want to confirm which declaration `App.Current` binds to from this namespace before relying on it. I'm not adding a helper such as a `CurrentApp` property or a cached field in the view model. The property is already there, and a field could go stale if the storage is re-pointed. The `Application` constructor sets `this.Options.Storage = this.One`, which shows the storage is wired up at app level, so reading it fresh each time matches how it works today.

Behaviour should not change. When the current application is our type, the old cast and the new access return the same object, so the repositories and search commands get the same `One` as before. If the current application were somehow null or a different type, the old code threw at `.One` and the new code either throws at `.One` or fails to compile. Nothing that used to work starts failing. For the other casts, I need to check that `NrDecQta` and `Stato` are already `int`-compatible, so dropping `(int)` does not change overload resolution. `ConvertToUm2` and the comparison against `(int)StatiChiamata.Chiusa` are the places to look. I also need to check that `filterViewModel` is assignable to what `GetTotEvas` expects.

This has to be done consistently in every file using the pattern. That includes the listino view model that reads `TbListiniRepository`, the sync setup, the decimal-quantity reader and the call-state property, plus any remaining occurrences I find by searching for `as BriraRa.Forms.App`, `as App)` and the explicit conversions. A partial sweep would leave the two spellings side by side, which is exactly the inconsistency I'm trying to remove.

For verification, the compiler is the main guard: any site where the type does not line up will now fail to build rather than fail at runtime. Beyond that, a test should construct the filter view model and check that the document-type list and default are still populated from `GetDistinctTbDocTipi`. It should set `AnagKey` and check that `Anag` is reloaded and `AnagDest` reset to `AnagDest.Empty`, and set `ArticoloKey` and check that `Articolo` is read. That pins down that the same storage is still reached after the simplification.